The test helper that signs the cashier in by PIN, opens the personal session, creates an order and adds items exists twice. One copy is private to the till flow tests and always adds borscht and Caesar. The other is private to the flow tests and takes a single product. The two can drift apart, and any change to how a cashier order is set up has to be made in both places. I want one shared way to make a cashier order with any list of products, used by both test classes. The existing tests should keep their current behaviour.

Right now the till flow tests have a private static CashierOrder(FrontState till). It logs in with Ids.CashierPin, calls SetPersonalSession(true), creates order 1 and always adds Ids.Borscht and Ids.Caesar. FlowTests has its own private CashierOrder(FrontState till, Guid product) that does the same setup but adds only the one product it is given. Apart from the product list the two bodies are the same. That copy is the problem: if the warm-up or login sequence changes, someone has to remember both.

I plan to keep one helper in the till flow tests and make it internal static with a params Guid[] products argument, so each caller says which items it wants. That covers both the two-item and the one-item case without an overload. I'm keeping it in the till flow class rather than adding a separate shared fixture class. It is a small step, and FlowTests can call TillFlowTests.CashierOrder directly. The alternative, keeping the fixed Borscht-plus-Caesar version and adding a one-product overload, would keep two bodies and not fix anything. Internal is enough because the tests are in one assembly.

Every current caller in the till flow file has to pass Ids.Borscht and Ids.Caesar explicitly. That keeps behaviour the same. It matters most for the receipt total assertion, which expects BorschtPrice + CaesarPrice, and for the discount and Galrara guest flows. The FlowTests copy goes away, and its two callers pass Ids.Borscht through the shared helper. The Resto.Front.Api.Host using in that file looks unused after this, so I can drop it if nothing else there needs it. In another test file I'm also tidying fully qualified names, PluginContext.Operations and SpinWait.SpinUntil, behind using directives. That change is only cosmetic.

One edge case is that params allows zero products, which just returns an empty order. That is fine for a test helper, and no current caller relies on it. No new test is needed. The existing assertions already pin the behaviour down: the receipt total equals the two-item price sum, the board moves the order number on a kitchen status change, and the guest order event carries the phone. Those should pass unchanged and confirm that the shared helper builds the same orders as before.